Opening the Document distribution options fails when the DataTable passed in already belongs to another DataSet. Instead of showing the dialog, the call returns -1 with an exception message. The dialog should open for any table the caller passes, and the caller's table should be left untouched.

Right now, when we build the distribution options dialog, we create a fresh DataSet, ds1_Dtn, and add oDt straight into it. A DataTable can only belong to one DataSet at a time, so if the caller's oDt already sits in some other DataSet, Tables.Add throws. The outer catch then turns that into a -1 result with the exception text in rsErr, so the user never sees the dialog. Even when the add works, it quietly attaches the caller's table to our private DataSet.

I'll add oDt.Copy() instead. That gives us a detached table with the same schema and rows, so it fits in ds1_Dtn whatever owns the original. An alternative would be to remove oDt from its current DataSet first, but that would change the caller's structures. Edits made in the dialog now go to the copy, so I still need to check whether anything later in this method reads results back from oDt rather than from odsDistribution. A test should pass a table that already belongs to a DataSet, check that the dialog path no longer returns -1, and check that oDt is still in its original DataSet.